Activity result request codes are scattered around the framework as bare numbers: 1 for photo capture, 2 for picking a phone number, 3 for picking an email, 4 for location. The code that launches each request and the code that handles its result have to agree on these numbers by hand, and that is easy to get wrong. Every launch and every handler should use one shared, named definition for each code.

In this file, the contact-picking helpers launch their pick intents on TopMostActivity with literal request codes: 2 for the phone-number picker and 3 for the email picker. The widget's ShowInformation switches on the same literals, 3, 2 and 4, and the photo widget launches its camera intent with 1. Nothing ties the sender to the receiver except the number itself. So a future edit to one side, or a new request type that reuses a value, would quietly send a result down the wrong branch.

I'll refer to BXActivityBase.REQ_PHONENUMBER and BXActivityBase.REQ_EMAIL here, and use the matching REQ_PHOTO and REQ_LOCATION constants at the other call sites. The case labels need compile-time constants, so these have to be const ints on the base activity. To keep behaviour unchanged, their values must stay 1, 2, 3 and 4. The override of OnActivityResult on the activity side probably also compares against raw numbers and still needs a look. A test should check that each picker's result still reaches the right ShowInformation branch.